On the visit list, a load-more page that fails still counts as fetched. This happens on an exception, a refused authorization or a non-OK status. The next scroll asks for the page after it, and those records never appear. A failed page should be requested again on the next scroll. The same holds for the other paged lists that share this pattern.

This load-more handler sets _Loading and increments _CurrentPage before calling VisitServices.GetVisitDataList. If CheckAuthorization returns false, it just returns. If an exception is thrown, it logs and shows an error. Neither path touches _CurrentPage again, so the counter stays advanced even though nothing was loaded. A response that passes authorization but has a non-OK StatusCode is handled as a success. The comment even says each call asks for the page after the last one requested, which is the root of the skip.

I could move the increment to after a successful response. But every sibling page increments up front and stores the value in PageIndex, so I'll keep that shape and roll back instead. I'll decrement on the early return, and I'll widen that return to include StatusCode != HttpStatusCode.OK. I'll also decrement in the catch. A successful response with null Data still keeps the page advanced, and I'll leave that alone. The same edit goes into the other paged lists, along with their comments. A test should make a failing fetch, then a successful one, and check that both requests use the same PageIndex.